In the OleDb (Access) data helper, ExecuteScalar and ExecuteNonQuery each carry their own identical loop that binds the values as @p0, @p1… parameters, with null sent as empty text. This duplication should go, so the binding rule lives in one place per provider and cannot drift. Behaviour must stay exactly the same.

Today ExecuteScalar and ExecuteNonQuery both open an OleDbConnection, build an OleDbCommand and then run the same for loop. It calls cmd.Parameters.AddWithValue("@p" + i, values[i] ?? "") for each value. If the naming scheme or the null handling changes, both copies have to be edited in step. The SQL Server helper has the same duplication, so I am fixing both the same way. I am pulling the loop into a private static AddValues(OleDbCommand, object[]) that both methods call. A shared base over DbCommand would cover both providers, but it means more restructuring than this cleanup needs. A typed helper in each class keeps each provider's code on its own.

The binding itself must not change. Names stay "@p" plus the index, values bind in array order, and null still becomes "". That matters for OleDb, which binds by position and not by name. An empty params array still adds no parameters. A test should run a query with a null value and with no values through both methods. It should check that the parameter count, names and values match what the old loop produced.